The test suites repeat the same log-on sequence by hand. The plug-in tests use a private helper that creates a host, logs on to "db.pad" as "Chris", runs a body and closes the window. The licence tests copy that same sequence inline. If the log-on step changes, for example a different pad, user or shutdown, every copy has to be found and edited the same way, and they can quietly drift apart. I want one shared way for any test class to log on through the test host, so both suites run the same sequence and keep their current behaviour.

Right now PluginTests has a private shared LogOn(ui, body) helper. It calls ui.Run around a block that builds a new Host, calls host.App.Logon("db.pad", "Chris"), passes the host to body, calls host.App.Close(), and then returns the same ui so tests can inspect ui.Messages afterwards. LicenseTests needs the same thing. It has its own LogOn(ui) that returns whether the CCE menu appeared, and it repeats that sequence inline, with only the middle step differing: it records whether host.Item("se.ControlCenter") IsNot Nothing. The duplication exists only because the helper is private to one test class.

The natural home for this is the Host test class. It already owns App and exposes Item and RunReport, so a shared LogOn(ui, body) there fits with what the host already does. I considered a separate static helpers module, or making LicenseTests inherit from something. Neither is better, because Host is the thing being driven and both suites already reference it. The call sites in PluginTests change from LogOn(...) to Host.LogOn(...), and this doesn't clash with the lambda parameter named host, because the qualifier is the type name. LicenseTests keeps its own Boolean-returning LogOn but delegates to Host.LogOn, setting the captured menu variable from inside the body lambda. That works because ui.Run executes the lambda before LogOn returns menu, which is what happens now with the inline block.

One edge case worth keeping exactly as it is: the body runs before App.Close(). If an assertion in body throws, Close is skipped. That is the current behaviour in both places, so moving the code should not add or remove a Try/Finally and quietly change how failures behave. The returned Ui must stay the same instance that was passed in, since tests chain .On(Of ...) on it first and read ui.Messages afterwards.

No new test is needed, because this is a pure consolidation. The existing plug-in tests should pass unchanged. That covers the menus on log-on, the case without CCMenu.txt, the report threads and RunReport with shown file and LogonUser "Chris". The licence tests should still report the CCE menu correctly under trial and licensed paths. If they all stay green, the shared helper behaves like both old copies.